Clearing the last story stage does not unlock hard mode. The hard-mode unlock in GameEnum still points at a mission number the player never reaches. After clearing the story, players should be able to switch the quest panel to hard and start a hard mission.

GameEnum.StartHardMission is set to 120, but ForwardMission is 103. The quest panel probably checks the player's mission progress against StartHardMission to decide whether hard mode is open. A player who has just finished the last story stage reports progress that matches 103, not 120, so the hard toggle stays locked. The simplest fix is to set StartHardMission to the point where the story ends, which is 103, the same value ForwardMission holds. I prefer this to reworking the panel's unlock comparison. I haven't confirmed whether that comparison is equality or a threshold, so I'll check it still behaves with the new value. I'll also look at other users of StartHardMission.

The test, J03, sends an UpdateUserMission packet carrying StartHardMission and 0, and sets enough energy and bag capacity to pass the start checks. It then opens Quest_Panel and clicks m_ModelTypeHard, m_AreaBtn0 and m_StartBtn, and resets Panel_Quest.Model afterwards. The CreateMissionGame request should carry 101 and 1, which pins that hard mode actually launches a mission.